Setting the maximum cut-off delay writes the wrong value into the game's memory. The box takes a whole number, but the game reads that memory slot as a float, so the delay it uses is not what the user typed. The written value should match what the user entered.

Right now the handler parses RPMDelayBox.Text with Convert.ToInt32 and passes BitConverter.GetBytes of that int straight to WriteToMem at 0x5C1008. Those four bytes hold the raw integer bit pattern. CurrentSettings.RPMMaxDelay stores the value as a float, as the comment says. So if the slot is read as a float, an integer pattern like that becomes a tiny or meaningless number. The fix is to cast the parsed int to float before GetBytes, which keeps the four-byte write.

I am keeping the ToInt32 parse on purpose. Text like "1.5" still throws before any memory write and lands in the catch. The status label and CurrentSettings keep using Convert.ToSingle, so they are unaffected. A test should check that entering "3" writes the bytes of 3.0f and that "1.5" causes no write at all.